Our managed commands (stamina, teleport, skip story chapter) only get added to the console's command list from inside the SetCommands wrapper. They should be available whenever the console wakes up. On a host without the native side, Commands can be null, and that path currently fails with a null reference. We want the commands registered reliably, and a null list handled quietly.

Right now the managed SetCommands wrapper calls the native SetCommands and then adds CC_Stamina, CC_Teleport (with its _teleportationManager set from TeleportationManager.Instance) and CC_SkipStoryChapter to Commands. The problem is that SetCommands runs natively from within Awake. A native-to-native call probably never goes through this managed wrapper, so the extra commands would never join the list. Separately, the wrapper dereferences Commands with no check. Where the native side is missing and no list was built, that throws.

I'll move the additions into the managed Awake, after the native invoke and the exception check. By that point the native Awake has built the list through SetCommands. I read Commands once into a local and return early if it's null, which covers hosts without the native side. The SetCommands wrapper goes back to a plain invoke. A test should show that after Awake the list holds exactly one of each of the three commands. Calling SetCommands directly should add no duplicates. Awake with a null Commands should not throw. It is still worth checking whether any caller relied on SetCommands adding these commands.